The partitari print form still declares its toolbar and input controls with the SOLNONEX-prefixed control classes, but the form's own code is moving to the NTS-prefixed control family (NTSBar, NTSBarButtonItem, NTSTextBoxNum and the rest). With the declarations on one naming scheme and the code that uses them on another, the form cannot be built or opened consistently. The field declarations of the form should use the same control types the rest of the form now expects, so it builds and behaves exactly as before: same controls, captions, toolbar images and tooltips.

This partial class of FRMCGPART_F holds the WithEvents field declarations for every control on the form. There is the bar manager and main toolbar, the toolbar items (zoom, print, print to screen, help, exit, the Strumenti submenu with printer setup and grid print), and the filter fields: year combo and other-year number, registration date range, account range, registration type, account type, description, ordering combo and the two carry-forward check boxes. They are all typed as SOLNONEX classes, and the bar manager field is named SolnonexBarManager1.

The code-behind of FRMCGPART is being switched over. Its GestisciEventiEntity override now takes NTSEventArgs. Its control setup casts tlbStampa and the other toolbar items to NTSBarButtonItem and tlbStrumenti to NTSBarSubItem before setting GlyphPath. It calls NTSSetToolTip on tlbMain, and it calls NTSSetParam and NTSSetParamTabe on the text boxes. A CType from a SOLNONEX-typed field to an unrelated NTS class will not compile, so the declarations have to follow. The NTS classes supply what the form relies on. NTSBarButtonItem and NTSBarSubItem expose GlyphPath, which loads the image only when the file exists. NTSBar builds hints from caption and shortcut. NTSTextBoxNum carries NTSSetParam and NTSSetParamTabe.

I could leave the declarations alone and drop the casts in the code-behind. That would keep two naming schemes in one form, and the casts are there precisely to reach the NTS-specific members. A mechanical one-to-one retyping is the smallest and clearest move. Each SOLNONEX type maps to its NTS counterpart: Bar, BarManager, BarButtonItem, BarSubItem, Label, ComboBox, TextBoxNum, TextBoxData, TextBoxStr, GroupBox and CheckBox. Control names stay the same. The one exception is the bar manager field, which I rename to NtsBarManager1 so it no longer carries the old prefix.

That rename is the part with ripple effects. InitializeComponent in this designer file probably creates and wires SolnonexBarManager1, and it attaches tlbMain and the items to it. Any Handles clause or reference to the old field name needs updating too. The constructor calls in InitializeComponent must also create the NTS types, or the assignments to the retyped fields fail. Other controls that the code-behind touches, such as optDittesel and optDittacorrente with NTSSetParam, are probably declared further down this file and need the same treatment. I still need to check those and any CType elsewhere in the code-behind beyond the setup block.

On behaviour, the glyph loading stays wrapped in a Try with an empty Catch, so a missing image file still does not stop the rest of the setup. edEsaltro still defaults to "0" through NTSSetParam. The account fields still go through the table-based setup with table 3. I should confirm that the NTS text box classes keep the old validation semantics the form depends on. In particular, an invalid edit should revert to OldEditValue. The date fields' required flag is passed as True, and I should check it is honoured the same way by NTSTextBoxData.

For verification, the form has to compile with no leftover SOLNONEX references. Opening it should show the toolbar with its images when the files exist, and without them when they don't, with no error either way. Each toolbar button should show its caption, plus its shortcut when one is set, as tooltip. The filter fields should show their translated captions and defaults. A print and a print-to-screen run over a small date and account range should give the same output as before.